The request for the Deployment service's installer list is built against a hard-coded example host that embeds the connect environment. That host reaches no real service, so fetching installers fails. The request should use the Deployment service's base address from the environment's addresses, like every other service.

Right now the builder formats a full absolute URL from a literal host pattern with `environmentProvider.ConnectEnvironment` in the middle. It passes that URL and the architecture query values to `uriHelper.BuildEncodedUrl`. The comment claims the request has to skip the base address that `ConnectRequestBuilderBase` would supply. It shouldn't: the literal host is only an example and leads nowhere. The Deployment service's real address already comes from the environment's addresses, the same way it does for every other service.

So I will drop the formatted URL and instead hand only the relative path "/public/api/deployments/installers" and the same `nameValues` to `BuildEncodedUri`. That lets the base class prepend the configured address. It is better than patching the host pattern, because it keeps one source of truth per environment. After this the environment provider and URI helper may be unused here, and so might the `CultureInfo` import; that still needs a look. The GET still carries an empty body. A test should drive an installer download through the configured Deployment address and check that the architecture query survives encoding.